The example program fails on first run against an empty MySQL server. After it creates the database, initialising it in the same step no longer works because the model's connection is unusable. A fresh setup should create and initialise the database and print confirmation.

Right now the example opens one GarraToPMModel and, inside that single using block, checks model.Database.Exists() and then calls CreateDatabase and InitializeDatabase on the same instance. CreateDatabase disposes the model's connection, so the following InitializeDatabase runs against a disposed connection and the bootstrap breaks. I could try to reopen the connection on the existing model, but that means relying on internals of the model I would rather not touch from example code.

So I capture the existence check in a local bool from a short-lived model, then, when the database is missing, give CreateDatabase and InitializeDatabase each their own fresh model. The "Created and initialised" message is printed only after both succeed. When the database already exists, nothing is created or initialised. A comment explains why the models are split. I should check other call sites of CreateDatabase for the same reuse. A test should run this against an absent database and confirm initialisation completes.